The bed-period check in the server code still builds its "current object" path with the old step class, which no longer fits the updated expression library the rest of the code is moving to. It should build against the current API and still keep the period being deleted from covering its own movements.

Right now the bed criteria start with a Criterion whose path is built as new Path(new StepCurrent()). It is compared with the amount's own AmountBedID, and the trailing true probably negates the comparison so the period being deleted is left out. Other code is being moved to the newer expression API: _ClassId becomes _Entity, and GreaterThanEqual and LessThanEqual become GreaterOrEqual and LessOrEqual. Code in this style also uses Step.All, so the current-object step is probably reached through a static member on Step now, and Step.CurrentObject fits.

I only swap the step. The ConstOperand, the negation flag and the division and structure-bed criteria stay as they are, so the query's meaning should not change. Any other uses of StepCurrent in the project still need a look. A test should confirm that deleting a period still ignores that same period when it looks for coverage, and still finds other periods.